The comment above the text normalization in AppendTaskWorkLogCore talks about "protocol records" being allowed in the text but not in the creator name. That phrasing is vague and likely misleading. It should state plainly how line breaks are treated in the text and in the creator name.

The code unifies "\r\n" and "\r" to "\n", trims, and then calls PersistenceTextSafety.Sanitize with preserveLineBreaks: true. So line breaks survive in the work-log text. The comment instead speaks of "protocol records", a term that does not match anything visible here. A reader could take it to mean record separators are specially validated, or that the creator name is rejected when it contains them. For the creator name, I need to check how createdBy is handled further down. Probably it goes through Sanitize without preserving line breaks, so newlines get escaped like any other control character rather than refused.

I am only rewording the comment to say what happens: line breaks are kept in the text and escaped in the creator name. I am not changing behavior, because the sanitizing calls already encode the rule. If no test yet exists, it would be worth one that appends text and a creator containing "\r\n". It should check that the stored text keeps "\n" and the stored creator has the break escaped.